After a report is created or updated, a later lookup of it can come from the per-process cache with fields missing, such as ChartSettings, that a database read would fill. A lookup should always return a complete report, as a fresh database read would.

Today `VisualUnitDAL` keeps `vu_cache`, keyed by report Id. Its doc comment says entries from `Create`, `Update` and `UpdateDefaultViewerType` hold only the fields those methods copy. So `GetVisualUnit(id)` right after `Create` can return a cached report with no `ChartSettings`, even though the row and its settings exist in the database. I want every cache entry to come from a database read. `Create` should stop caching. `Update` and `UpdateDefaultViewerType` should only change an entry that is already cached, and add nothing when the report is not cached, so the next lookup reads from the database. I could instead make `Create` copy every setting into its entry, but that has to track every field the read fills and breaks quietly when one is added. The class comment needs rewording to match.

The DAL test should pin down both paths. After `Create`, `GetVisualUnit(id).ChartSettings` must not be null. It should also decache the report before calling `Update`, so the update hits a miss. After that, `GetVisualUnit(id)` must still return the full record with its name, which shows that nothing partial was cached on the miss. The existing checks after a later `DeCacheVisualUnit` and `GetVisualUnitByName` should still see the new description. `UpdateDefaultViewerType` follows the same miss rule, and I should probably give it a similar check.